Unregistering a LAS section provider often does nothing. Providers are stored under an upper-case token, but removal looks them up with the token exactly as the provider reports it. So a provider whose token is not already upper case stays registered, whether it is removed from all versions or from one LAS version. Also, once a real-time data load finishes and reports completion, the loader should stop there and not run any further logic.

Both Unregister overloads look up sectionProvider.Token as given in each version's dictionary. The existing comment already says the mismatch: registration stored the key upper-cased. Any mixed- or lower-case token therefore fails the ContainsKey check and is silently left in place. The version key in the per-version overload is already normalised with ToUpper(CultureInfo.InvariantCulture). The fix is to apply that same normalisation to the token in both the check and the Remove call. The other option, a case-insensitive comparer on the inner dictionaries, would change how registration and lookup behave elsewhere and needs a look at every place those dictionaries are built. Matching the existing ToUpper convention is the smaller change, and I'll rewrite the comment so it matches the new behaviour.

In the load method, the real-time branch calls OnLoadCompleted(LoadType.RealTimeData, ...) and clears IsBusy. Then control falls out of the enclosing blocks into whatever follows. That is probably the ordinary load path, which could run again or raise a second completion. A return right after IsBusy = false ends the method once real-time completion has been reported. Tests should register a provider with a lower-case or mixed-case token, unregister it both globally and for a given version, and check it is gone. They should also check that a real-time load raises exactly one completion and nothing after it.